The test for the server's rune and runeword tables only feeds YAML text straight into the apply methods. It never checks that what the server holds actually travels through the sync handlers and lands on a client, so a break anywhere in that route would go unnoticed. The test should drive the real exchange: the server answers with its tables, this process acts as the client and applies them, and the values change. It should also confirm that when the server has no tables, the client falls back to the built-in catalogue.

Today the test calls RuneYaml.ApplyFromServer and RunewordYaml.ApplyFromServer with literal YAML. It checks that Bal becomes disabled with drop weight 3 and custom values 1, 2, 3, and that the first runeword is disabled. The finally block then passes empty strings to restore state, and the catalogue defaults are asserted after that. This proves only that the apply methods parse and replace. It says nothing about RuneSync, which reads the server's local text, sends it, and has the client apply it. That path is where a real desync would hide.

I want the test to enter through RuneSync's non-public static ServerReceive handler. The handler is a coroutine, so I invoke it through reflection with ZRoutedRpc.Everybody and an empty ZPackage, then call MoveNext once to run it to its first yield. Before each call I set the server's tables by writing the LocalText properties on RuneYaml and RunewordYaml through reflection, since those are probably not publicly settable. I set ZNet.instance.m_isServer to false so this process plays the client. The routed answer should then probably come back into the client handler and be applied. I still need to check that one MoveNext is enough for the send and the apply to happen, and that the routed call loops back in the test environment.

The empty case now uses null rather than an empty string, which matches a server that has no tables at all. After that answer, Bal should be back to enabled, weight 1, null custom values, and the runeword enabled again. Putting this inside the try makes the fallback part of the behaviour under test, not just cleanup. Cleanup restores m_isServer to true and calls LoadLocal on both YAML classes, so later tests start from the local files rather than from whatever the fake server sent.

The test should pin down both directions in a single tuple each. After the real answer, it checks Bal's Enabled, DropWeight, the third custom value and the runeword's Enabled. After the null answer, it checks the defaults.